When a secure guide is opened directly (not from a content row) and the user enters the correct PIN, the guide loads straight away, and its disclaimer is never shown. The disclaimer should appear first, and the guide should open only after the user accepts it.

Today, once the right PIN is entered, the view model saves the profile to Preferences and calls UpdateCognitoProfile. Then, when _uniqueId is null, meaning the guide itself was opened and not a row, it clears IsBusy and calls LoadPackage on the guide update service. That path skips the disclaimer step entirely. I want to go through CheckGuideForSecurePinAndDisclaimer(_packageId) first and call LoadPackage only if it returns true. That way a declined or pending disclaimer keeps the guide closed, and the same gating logic is reused rather than a disclaimer check being written again here. I resolve the service once and keep it in a local. What this check does with the PIN that was just saved probably needs a look, so it does not prompt again.

The guide-opened test should pin this down. After the correct PIN, a PolicyWebView appears with the disclaimer text, and CurrentGuideId is still not the guide. After Continue, the ContentListPage appears, and the package is IsUnlocked, IsDisclaimerAccepted and IsCurrentGuide.